When a PC's firmware reports a placeholder manufacturer such as "To be filled by O.E.M.", the driver search query picks up a junk first word ("To") in front of the model. Placeholder manufacturer names should be left out of the query completely, the same way a blank manufacturer is.

Today the code takes `FirstToken(manufacturer)` and only afterwards asks `IsModelPlaceholder(m)`. A placeholder maker like "To be filled by O.E.M." is therefore cut to "To" before the check runs. "To" is probably not recognised as a placeholder. If the model doesn't start with "To", the query becomes something like "To 20XW driver". The placeholder test has to look at the whole manufacturer string. It cannot judge a fragment of it.

So I test `manufacturer` whole with `IsModelPlaceholder` first. If it is a placeholder, `m` becomes empty, and otherwise it stays the first token as before. Empty already counts as a placeholder, so the existing condition skips the prefix and the `StartsWith` with an empty string never matters. Real names like "ASUSTeK COMPUTER INC." still add only "ASUSTeK". I still need to check that `IsModelPlaceholder` matches the O.E.M. phrasing. Tests should cover a placeholder manufacturer (query is just "model driver"), a blank one, and a normal one such as "HP Inc." with "HP 1990UPW".